When the account tab refreshes while no account is loaded (after sign-out, or while the account is loading or failing), it shows the header and the problem message. Below them it still shows the plan, remaining and used numbers, renewal text, usage bar and upgrade/manage cards from the account shown earlier. Those stale details should disappear until an account is available again.

Right now the refresh method in AccountTab sets the header, email and sign-in method, then bails out early when account is null. It sets Problem to _app.AccountProblem or "Carregando a sua conta…" and makes it visible. The comment there openly says the other fields keep whatever they showed before. So after signing out or switching accounts, PlanText, RemainingText, IncludedText, UsedText, RenewText, LiveText, TranslateText and BalanceNote still hold the previous account's values. UpgradeCard and ManageCard may stay visible, and UsedBar's width may still be bound to the old usage.

In that null branch I'll blank those texts and collapse both cards. I'll also clear the Width binding on UsedBar so the bar stops reflecting old data. A fresh binding probably gets set on the normal path, which I still need to confirm. Emptying BalanceNote also raises a smaller case: in the account path, BalanceNote is only set on some branches, so it should be reset to "" right after LiveText and TranslateText are written, before the Unlimited branch runs. That keeps a note from a previous account from lingering. A test should show a full account, then null, and check that every field is empty and both cards are collapsed.